Several files in the FullMdm wrapper carry stale or unused using directives, for example the Relations, Interfaces and Collection namespaces under Common.Extensions.Model. They add noise and can make type names ambiguous. The imports should be tidied so that each file references only what it actually uses and still compiles cleanly.

This class file in Welletec.Polynom.Wrapper.FullMdm.Classes imports three namespaces it probably no longer needs: Common.Extensions.Model.Relations, Common.Extensions.Model.Interfaces and Common.Extensions.Model.Collection. I'm doing a wider cleanup across FullMdm. In other files, unused imports are going away and explicit aliases such as ITable or ITransactionRecordsGroup are being added where two imported namespaces expose the same interface name. In this file I only drop the three directives. I need to confirm that nothing in the body resolves a type through them, and that removing Interfaces doesn't silently send a name to a different type elsewhere.

I'm leaving the other directives alone, including the Enumerable alias, Members and MetaInformation.Common, because they look used. There is no behavioural change here, so no new test is needed. What has to hold is that the project still builds without new ambiguity errors and that the existing tests still pass.